When a form definition has no field named after the bond grid, loading these MelneDor bond interfaces throws a null reference. Such a form should load instead, with the grid keeping its existing read-only state and the action panel left as it is.

Today the loader reads dgvBondMVC.ReadOnly with no null check. It copies that value onto dgvBond.ReadOnly, then disables pnlAction if the value is true. The comment even says the form definition must contain a field named after dgvBond. When that lookup finds nothing, dgvBondMVC is null and the first dereference throws. The same pattern, with field or dgvField as the variable, repeats across the other bond interfaces. All of them need the same treatment so they behave alike.

I could wrap the block in an if-not-null guard. A null-conditional read with a fallback to the grid's current ReadOnly is shorter, though, and keeps the one assignment line. A null field leaves the grid unchanged. The panel is disabled only when the field exists and is read-only, so I compare to true. The comment has to change to describe the new behaviour. A test should load a form with no matching field, check that nothing throws and that ReadOnly and pnlAction.Enabled keep their prior values, and also check that the read-only field case is unchanged.